The launcher's start window shows two embedded browser panes, one with the login page and one with the news page. Each is fetched in the background. Right now, whenever either download finishes, both panes are re-rendered. That means the pane that was already showing gets reloaded for no reason, and a pane whose content has not arrived yet is rendered early. Each pane should refresh only when its own content arrives. A theme change should still restyle both panes.

Right now both background fetches end by calling ShowPanes on the UI thread, through JThreading.StartSafeThread. One sets loginHtml and the other sets newsHtml. ShowPanes reads AppModel.Options.darkTheme and calls ShowPage for browserLogin and for browserNews. Each call gets the matching default part plus the dark or light CSS. Since the two fetches finish in either order, the first to complete also renders the other browser, whose html field is probably still empty or stale. The second to complete then reloads the browser that was already fine. The cause is that one function is tied to both panes, even though the data for each arrives on its own.

I'll split it into two methods, one per pane, each building its own CSS choice from darkTheme. The login fetch callback calls only the login one, and the news callback calls only the news one. UpdateTheme, which hides the base method with new, still needs both panes restyled when the theme flips, so it calls both in turn. I could have kept ShowPanes and given it flags, but two small methods read more clearly and match the two callbacks. A pane whose html has not arrived can still be rendered from UpdateTheme, the same as today, so I'm not changing that path. A test should check that finishing the login fetch leaves browserNews untouched, and the reverse, and that a theme change reloads both.